The lookup properties that build dropdown lists for visits, visit types, arms and similar entities read their tables through an identity projection before materialising. That projection adds nothing and makes the code harder to read. The lists should be built the same way, with no change in contents or order.

Each getter here (visits, visit types, arms) calls UnitOfWork.X.Select(x => x).ToList() and then loops over the result to build SelectListItem entries. The Select maps every entity to itself, so the query the provider runs is the same as calling ToList directly. Dropping it leaves the loaded rows and their order unchanged. An empty table still gives an empty list, not null, and the comment about ToList loading every row before items are built still holds. I keep ToList and do not stream the query, because the loops and any later string formatting rely on the data being in memory.

The same pattern runs through the other lookup classes. The site list and the field data types get the same cleanup, with the existing ToList before the in-memory Select kept. I also tidy the SiteList setter that only assigns null to value, and the cryptic qt/qt1 names. A test should check that each lookup returns the same items, in the same order, for both populated and empty tables.